The isometric projection between entity tile coordinates and world pixels hard-codes the half-tile sizes as 32 and 16. Renderers and effect systems should derive these factors from the tile dimensions instead. That way the projection stays consistent everywhere, and it stays correct if the tile size changes.

Right now EntityToWorldPixels multiplies (entityX - entityY) by 32 and (entityX + entityY) by 16. The inverse, WorldPixelsToEntity, divides by those same literals. Those numbers are just half of a 64×32 tile. Some systems already mix in TileHeight / 2f next to a bare 32f, which shows how easily the literals drift apart from the constants. I'm expressing both factors as TileWidth / 2f and TileHeight / 2f, in the forward and inverse transforms alike, so the pair can't fall out of step. The other copies need the same treatment: the attack indicator, a second renderer's entity projection, dust particles with their render-distance back-conversion, the teleport effect, and the map editor's tile diamond.

I'm keeping the float division in the projection code. In the map editor's TileWidth / 2 * zoom, the half-sizes are probably exact for even tile sizes, but that is worth a look. A test should round-trip several tiles through both functions and check the values against the old literals. Tile (1,0) should map to (32,16), and (1,1) to (0,32).